Form constructors across the Windows Forms layer still require a GlobalState owner and ExecutionOptions, even though forms like the summary and edit screens should be creatable without them. Every form should be constructible with no arguments, so callers stop threading these objects through purely for construction.

Right now the list classes construct their forms with the owner and options, as in `CreateSummaryForm` and `CreateAddEditForm`, which build `ViewElementSummaryForm` and `ViewElementEditForm`. The handler that opens a table summary does the same, calling `new TableSummaryForm(ownerClass, executionOptionsClass)`. The form constructors are going parameterless, probably because the forms no longer keep that state themselves. So every call site has to drop those arguments. The override signatures keep their `owner` and `executionOptions` parameters, because they belong to the base class contract, and changing them would spread much further.

The same change applies everywhere forms are created: the view column list, the table and function and language lists, the entity-information classes, query tool windows, the audit, describe, glossary and translation edit dialogs, and more. `DescribeForm` still gets `ownerClass` and `executionOptionsClass` through `SetDataSource`, so that data path stays as it is. I still need to check that no form quietly depends on its constructor arguments. A build catches any call site I miss. A smoke test should open a summary and edit form from a list, then check that they show their data.